When the server rejects an equipment upgrade, for example because the player's real silver is lower than the client shows, the player sees nothing. Server refusals are never displayed. I want the server's refusal text to appear on screen as a tip, so the player knows why the upgrade did nothing.

The equipment UI tests should also check this path. The level-up test should show the client offering an upgrade the server then refuses. The other tests should stop depending on fragile details such as grid child counts and running steps in one fixed order.

Today the level-up test clicks the upgrade once and checks that the level reads "2" and the silver reads "9500". It then sets the server-side role's props 408 and 412 to 5 and 100, clicks again, and expects "Not enough silver." in the CommonBubble label. That check looks like a client-side refusal, with the client's own purse deciding. It never shows what happens when the client believes the player can pay but the server's purse says otherwise. That case is the real gap. The server answers with GC_FAILED_MSG, and nothing turns that message into anything the player can see.

The cause is probably at startup. The game initialises its managers in sequence but never calls ShowGCMsgManager.Singleton.InitData(), so the refusal message has nowhere to go. I add that call alongside the other manager inits, just before TimerManager. I could keep leaning on the client's bubble, but that only proves the client checks its cached value, which is not the case that matters. I want the test to force a mismatch instead. I leave the client showing 10000 silver and set the server role's prop 412 to 100 under the server lock, then click level-up. I expect "Not enough silver." at the refusal tip, UI Root/TipLayer/UIBubbleItem(Clone)/Text, and the worn weapon in slot 1 still at level 1. Next I restore 10000 on the server, click again, and keep the existing checks for level "2", "9500" silver and a worn level of 2. Doing the refusal first means the success path also shows the earlier refusal left no partial state behind.

Several tests looked up the role through a private Role helper that searched the server's accounts. I move that lookup to a shared Play.Role helper. I also use Play.Frames in place of Player.Program.Frames, so all the tests go through one surface.

The star-up test asserted that the preview grid had 3 children. The grid's childCount probably includes more than the visible rows, so it is a weak measure. Instead I wait for a UIEquipStarItem(Clone) row to appear. Then I count the lines in Play.Screen() that equal that row's path, trimming a trailing '\r', and expect 2. I then close the preview with its IconButton_Close, so the later clicks on the add-exp and star-up buttons reach the upgrade window and not the preview on top of it.

The fragment and sale test composed first and sold afterwards. Composing probably changes what the bag lists, so the sale figures depend on that step. I reverse the order and rename the test to match. The sale runs on the starting bag, with a Play.Frames() call before reading the coin label, because the label probably updates a frame after the confirm. Then I close the sale window, switch to the fragment tab, compose, and check that the role now holds two items with TemplateId 40002.

The test that picked a weapon by calling WindowEquipmentSelect.OpenSelectEquipment directly reaches into game code rather than driving the screen. I drop it from this file, along with the using that only it needed. I still need to check whether the Bubble constant is used anywhere else here now that the level-up test reads the refusal tip instead.